The hand-built test model has vertices with only position, weights, normal, bone indices and UVs, so tests never exercise tangent and binormal data. Real skinned models carry those elements too. The fixture should include them, so parsing of a full vertex layout is covered by tests.

Today TestModel lays out each vertex in 52 bytes across five VTXE elements: position at 0, weights at 12, normal at 28, bone indices at 40 and UV at 44. The VSET block declares VertSize 52 and NumElem 5. The reader test asserts exactly that: a VSET triple of 52, 5, 4 and five VTXE entries. Nothing in the fixture touches the 0x20 and 0x21 element types, which I take to be tangent and binormal. That means a reader bug in those types, or in a stride beyond the UV, would go unnoticed.

I'm extending the fixture instead of adding a second model, so that one round-trip check covers everything. Each vertex gets six zero floats after the UV. The VTXE list gains 0x20 at offset 52 and 0x21 at offset 64, both with three components. VertSize becomes 76 and NumElem becomes 7. Zero values keep the expected bytes easy to reason about. The test then needs to pin 76, 7, 4 and seven elements. The VTXL comparison against TestModel.Vertices() follows automatically.